The companion pet code has its balance numbers typed in as bare literals wherever they are used. These include the hare's 1.5x speed, the 40 m put radius, level 20 as the cap, 3 knock-outs, the 90 s knock-out, 30% wake health, the 60 s/15 m/10 s Distract values, 3 food slots, the food time multiplier and regen divisor, 3 carrots to tame, 2 followers and 6 owned pets. The same value often appears in several files. Tuning one means hunting down every copy, and a missed copy quietly breaks things, such as the saved food-slot fields. I want each value defined once and used everywhere, with today's behaviour unchanged.

The pet brain compares and multiplies against literals all over. The hare speed-up multiplies m_runSpeed and m_speed by 1.5f once, guarded by speedSet. The put radius is clamped with Mathf.Clamp(..., 0f, 40f). The level-up message checks level >= 20. The knock-out code sets mhc_down to 90f, warns when downs >= 3, and wakes the pet with max health * 0.3f. Distract uses a 60 s cooldown, a 15 m count radius and a 10 s duration. Food code loops i < 3 over slots, stretches burn time by 2f, and heals every 10 s by base * regen / 25f. Taming needs count >= 3, and following is refused at FollowerCount >= 2.

The real hazard is duplication across files. The wheel UI uses 40f as its command radius and 20 for the level bar. It draws 3 skulls for knock-outs. The sheet field lists in S(), L() and F() also loop over 3 food slots, and Snapshot and SpawnBack depend on them in matching order. If someone raises the slot count in the brain but not there, food in the extra slots would not survive a respawn. The ownership cap of 6 and the 3-carrot hint in the hover text repeat numbers that the brain enforces. Those also have to move together.

I'll give each value a single name. Plugin-wide values go on CompanionsPlugin: HareSpeed, PutMax, MaxDowns, KnockoutSeconds, WakeHealthPct, DistractCooldown, DistractRadius, DistractSeconds, FoodSlots, FoodTimeFactor, FoodRegenSeconds, PlayerBaseHealth, HareTameCarrots, MaxFollowers, MaxOwned and CommandRadius. The level cap goes on PetLevels as MaxLevel, next to TotalFor and Need. I'll replace every use site, not just the brain, because a shared name only helps if the other files read it too. I'm keeping the 60f floor on food duration and the / 60f seconds-to-minutes conversion as literals. One is a safety floor and the other a unit conversion, not tuning. The 5f default put radius also stays a literal. Naming the 25 divisor PlayerBaseHealth records what it means: regen is scaled as if the pet had a player's base health.

Each constant must equal the literal it replaces, so nothing changes in play. The comparisons keep their exact form. That means >= for downs, level, tame count and followers; < for the cooldown and the slot loops; <= for the Distract radius; and >= for regenAcc. The Distract cooldown message keeps computing CeilToInt(cooldown - since), so "ready in 18 s" at 42.3 s still holds. The eat message uses the same FoodTimeFactor as EatFood, so the minutes shown still match the real duration.

Several player-facing strings and comments still carry the numbers as text. These include "/ 3", "in 90 s", "2 pets following you" and "within 15 m". They read correctly at today's values, but they would drift if a constant changed, so they are worth a separate look. The mhcpet cap message and the tame hint already use the names after this change, so those two stay accurate.

A test should check that each new constant equals its old literal. For the food sheet, it should check that S(), L() and F() still produce the same field names in the same order, with three slots. Then I'd check behaviour at the boundaries. Three carrots tame a hare. A third knock-out triggers the kill warning. The third follower request is refused. A 40 m put radius is kept and a larger one is cut back. A Distract 59 s after the last one is rejected and one at 60 s goes through. Regen heals at the 10 s mark. The level bar shows full at level 20. Finally, a search for leftover bare 3, 20 and 40 in these paths helps catch any use site I missed.